The odds labels on the bet items in Game16 and Game3 are written through a helper on WriteAllCoinData, and that text does not reliably match the plain multiplier the items later read back from the same labels. Odds arrive from the server in units of 1/10000, so a value of 19500 should show as "1.95". Every odds label in these items should show the odds as that plain decimal multiplier, in one consistent format. Then what the player sees and what the bet logic parses back stay in agreement.

In Game16Item1, two methods fill four labels from UIGame40Root.GetInstance().hku with codes (itemId)*4 + 801 through 804. Each value goes through WriteAllCoinData.WritedibetOdds into oddsT, and oddList is filled with tempOdds / 10000. The other Game16 items (2 to 5) and Game3Item call the same WritedibetOdds for their labels. The comments note that the items parse these labels back, and that Game16Item2 casts to int first. So the exact string on the label matters, not just how it looks. WritedibetOdds probably formats the value in a way that does not round-trip to the plain multiplier. I still need to check its body before removing or bypassing it.

My fix is to put one formatter on WriteAllCoinData, WriteCoin. It divides the raw value by 10000f and calls ToString, so 19500 becomes "1.95". I will switch every odds label in the items to it. I could patch WritedibetOdds in place. But a fresh, documented method makes the unit (1/10000) and the output format explicit, and it leaves any other caller of the old helper alone until that caller is reviewed.

For Game16Item1 I route the four labels through a small wrapper, AllGambleDebug. For now it only forwards to WriteCoin, so these labels get exactly the same text as the others. It gives this item a single hook if its display needs to differ later. Callers in Game16Item2, 3, 4, 5 and Game3Item call WriteCoin directly. I keep the label-to-code mapping unchanged (+803 to button 0, +804 to button 1, +801 to index 2, +802 to index 3). The switch in OnButtonClick depends on that order.

Edge cases: an exact multiple of 10000 prints without a decimal ("1"), and 15000 prints "1.5". ToString uses the current culture, so a comma decimal separator could break the parse-back. I should confirm the parsing side uses the same culture. Float precision could also give long tails for some values, which needs a look. A test should pin down WriteCoin's output for 19500, 15000 and 10000. It should also check that the text each item writes parses back to the value the bet logic expects.